The scene-building code repeats itself in several places. The start and shop scenes each build the loading panel and its two animators by hand. Numbered prefab series such as enemy floors and enemy weapons are registered with the same hand-written loop. The test scene keeps its own copy of the bullet builder. This duplication should go, with every scene and prefab built exactly as before.

The start and shop builders each create "PanelLoading" under the canvas, then attach "loadingSilahAnim" and "loadingMermiAnim" under it. I will move that into one helper in Yapi. It returns a tuple, so both callers can deconstruct it straight into the three fields of `sm`. `SavasPrefabler.Kaydet` has two loops that copy the index into a local before capturing it in a `RegisterPrefab` lambda. A helper that takes a prefix, a count and a `Func<int, GameObject>` keeps that copy in one place. Without the copy, every closure would see the final loop value. `Kat` and `DusmanSilahi` then pass in as method groups.

The bullet root builder in `SavasPrefabler` is split. The generic part takes a name, a tag and a script type, and returns the added script component. The weapon-power field and the optional "ic" child move to a wrapper, so `DenemeSahnesi` can reuse the generic part and drop its private copy. I also make `Patlamalar` public.

The tests should check that clicking a level still shows PanelLoading with the `start` bool set on the weapon animator, and that the sound tests still pass.